The "is a finger still on the boost button" check is copy-pasted into both boostControl and tallguyboost. I want one shared check that both scripts use, so the two boost behaviours cannot drift apart when the touch logic is later adjusted.

Right now boostControl.FixedUpdate and tallguyboost each build boostHeld with their own loop over Input.touches. Each loop skips touches in the Ended or Canceled phase. It flips the touch y to GUI coordinates with Screen.height minus position.y and tests the result against boostRect. The two copies are identical today, but the comment in both says a finger on the button must keep the boost whatever other fingers do. It also says the boost must end when the finger leaves between fixed steps without producing an Ended touch. That rule is subtle, and if someone fixes it in one place and not the other, the characters behave differently.

I'll put the loop in a public static method on boostControl that takes the Rect. It has to be static because it needs no instance state, and tallguyboost can then call it without holding a reference. It returns early on the first match, which gives the same boolean result as the flag loop. Each caller keeps its own empty() call when nothing is held and startboost is set. A test should cover a touch inside the Rect, one outside it, an Ended or Canceled touch inside it, and the y-flip near the screen edges.